When the name filter is the literal "null", the lookup of an employee CV attachment by employee and name returns nothing, even when an attachment with a NULL name exists for that employee. Searching by a null name should match rows whose name is NULL, the same way a "null" EmployeeId already does.

Right now the query builds "EmployeeId IS NULL" when EmployeeId is the string "null", but for the name it always appends "EmployeeCvAttachmentName = " plus Utils.SingleQuotesExceptNull(Name). If that helper returns a bare NULL for a "null" input, which its name suggests, the SQL becomes "= NULL". In SQL that comparison never evaluates to true, so rows with a NULL name are never found, and duplicate checks that rely on this lookup probably miss them. The length check above it already treats "null" as a special value.

I will handle Name the same way EmployeeId is handled: an inline ternary on Name.ToLower() == "null" that emits " IS NULL", and otherwise " = " plus the quoted value. I am not adding a new helper, because the same inline pattern is being applied to the matching lookups in the other model classes. A test should check that "null" and "NULL" both produce IS NULL and that an ordinary name still produces a quoted equality.